Every method in this API client reads the server's response body once to look for known error markers. When the status is successful, it then reads the same body a second time before deserializing it. The double read is wasteful and makes the success path depend on the content being readable twice. Some local names are also confusing: the notifications method calls its collection `supportList`, and the delete-notifications call uses `client2` and `response1`. I want each success path to deserialize the body that has already been read, and the names tidied, with no change in behaviour.

Each fetch method in this class follows the same shape. It builds a URL from `SERVER_ADDRESS`, creates an `HttpClient` with a 30-second timeout, and sends the request. It then takes the body as `responsemsg` and runs it through a chain of `Contains` checks: a marker string, the "No type was found…"/"resource… removed" messages that map to "UPDATE", "EMPTY", and "Error:". Only when none of those match and `response.IsSuccessStatusCode` is true does it call `response.Content.ReadAsStringAsync()` again into a local `result` and pass that to `JsonConvert.DeserializeObject`. This happens in the product lists, the user lookup, notifications, support, commercials and groups.

The second read is the problem. The body is already in `responsemsg`, so reading it again costs another await for no gain. It also quietly relies on the content being buffered and re-readable. That probably holds for the default handler, but I would rather not depend on it. Deserializing `responsemsg` directly removes the redundant read and makes the code say what it means: the string we inspected is the string we parse.

I need to make sure `responsemsg` still holds the raw body by the time the success branch runs. Several branches overwrite it with "UPDATE", "EMPTY" or the marker text, but each of those adds a `Notification` (or the equivalent) and returns immediately. The "Error:" branch does not reassign it and also returns. So on the path into `IsSuccessStatusCode`, the variable is untouched since it was read. I should still check the lines just after the request in each method, which fall between the fragments I am editing, to confirm that `responsemsg` comes straight from `ReadAsStringAsync` with no trimming or replacement. If any method massages it first, parsing that value would differ from parsing a fresh read, and that method would need separate handling.

I am not going to restructure the check chain or pull the repeated pattern into a shared helper, even though the duplication invites it. The goal here is a behaviour-preserving cleanup. Folding seven methods into one generic routine would change exception and return paths that callers may depend on. The renames stay local to their methods. In the notifications method, `supportList` becomes `notifications`. In the delete call, `client2`/`response1` become `client`/`response`. Neither name leaks out of its method, and in the delete method `result` is still read and otherwise unused, as before. The odd `else` followed by a fresh `if` in the notifications chain stays as it is, since touching it risks changing which branch wins.

Edge cases stay as they were. A non-success status whose body contains none of the markers still falls to the final `else` and wraps `responsemsg`. A success body that is invalid JSON still throws inside `DeserializeObject` and lands in the existing `catch`. An empty success body now deserializes the same empty string the second read would have produced, so it should give the same null or exception as before.

A test should use a fake `HttpMessageHandler` that returns a success status with a small JSON array or object for each endpoint, and assert that the returned collection or `User` matches. A second case should return a success status whose body contains "EMPTY" or "Error:" and assert that the sentinel notification is returned and not a parse attempt. If practical, the fake content can count reads to confirm that each call now reads the body only once.